Several trade-route and journey flows misbehave in a continued run. When the player switches a trade route's destination quadrant, the trade is rebuilt, so goods already chosen for it are dropped. Routes of trade posts that were never placed can also end up in the save, while a placed post's route should carry on with its cargo after continuing. After explorers come home, the selected building should again offer "Start a journey". The end-to-end tests need to cover switching destination before loading goods and still being able to start the route.

Today `ChangeQuadrant` on a trade route looks up the neighbouring destination with `AtOffset` and replaces `NextTrade` with a fresh one from `CreateTrade`. Only the passengers are copied into it. Every resource amount already set on the outgoing and incoming `TradeResources` is discarded. The availability lambda for the destination side closes over the `destination` argument, so it is tied to the quadrant that trade was built for. Keeping one trade and moving it would break that lambda, which is why the code rebuilds instead.

I want the trade to stay the same object and only its destination to move. So I give `Trade` a `ChangeDestination` and let the incoming side's availability read `trade.Destination` on each call rather than the captured parameter. In C# that needs the local declared as null before the constructor call, so the lambda can refer to the finished instance. That looks odd but is sound, because the lambda only runs after construction. Rebuilding and copying amounts across was the other option. I reject it: amounts chosen against one quadrant's stock would have to be checked against the new one anyway, and holding a single trade avoids a second place where state can drift. Whether the incoming amounts still fit the new destination's stock after a switch needs a look in `TradeResources`. I do not want to clamp silently without knowing what the UI expects.

Separately, `TradeRouteService` now has to know about placed buildings, so it takes the `BuildingService`. A `TradePost` that was created but never placed registers a route too. Only placed posts' routes should be persisted, and a placed post's running route should continue with its cargo after a continue. The unit-test world builds `Buildings` once and shares it between the tile service and the trade routes. The new unit test creates one unplaced and one placed post at the same position, places only the second, and checks that only its route is saved and keeps running.

In the end-to-end trade route test I unlock South as well as North. Before incrementing the amount, I click `select-next-quadrant` from the `to` side and assert that the route header reads South. The screen window grows from the last 8 to the last 9, and every later index shifts by one. The key new check is that after loading 1 wood for the South destination, `toggle-route` is no longer disabled. If the destination-side availability still read a stale quadrant, this check would catch it. The passenger, sound and start/stop checks stay as they were, one screen later.

In the journey test I add that the final screen's selected building shows the `journey-open-button` with "Start a journey" again. This pins that the building returns to its idle state after the explorers are back. The medicine farm test gains a `move 30 30` after continuing, probably to keep the cursor away from UI that now reacts to hover. All its screen indices counted from `NewRun.Length` therefore move by one.